When a rule filters on a column that stores a comma-separated list and the user supplies several comma-separated values, the generated condition is malformed and does not find rows reliably. A row should match when any supplied value appears as a whole item in the column's list. A partial match, such as "1" matching inside "10", should not count.

Right now each value becomes an equality test. The field name is followed by a dangling concatenation symbol, and the value is a quoted literal with the wildcard placed outside the quotes (e.g. %N'abc'%). That produces invalid SQL, and equality can never express "this item is in the list" anyway. My fix frames the column with commas on both sides using concatSymbol: ',' + field + ','. I then test it with LIKE against a pattern that frames the value the same way, with the wildcards inside the quotes: N'%,abc,%'. Framing both sides is what makes the first and last list items match, and it stops "1" from matching "10" or "21". The N prefix stays only for SQL providers, single quotes are still doubled, and the tests are still joined with OR.

Some edge cases remain. Values are trimmed, but a stored list with spaces after commas won't match. Wildcard characters inside a value are not escaped. Empty input still returns an empty string. A test should check that a list containing "1,10,2" matches "1" and "2" but not "0", that a column holding just "10" does not match "1", and that quoting and OR-joining work for several values.